The help button control now lives in the shared BELNOREL.ChapyarForms.FormHelper library, but many mChapyar forms still refer to it by a bare or old `mChapyar.user_control` name. They should all point at the shared control so they build against one help button and keep working consistently.

In this form, both the `btnHelp1` field and its construction in `InitializeComponent` use the bare name `btnHelp`. That name is resolved through whatever using directives or enclosing namespaces the file has. Other forms spell it `user_control.btnHelp` or `mChapyar.user_control.btnHelp`. Now that the control belongs to BELNOREL.ChapyarForms.FormHelper, a bare name might resolve to the wrong type, become ambiguous, or fail if the old class goes away. So I'm writing the fully qualified name in both places, which is how the designer already writes `BELNOREL.ChapyarBT.orderDataSetTableAdapters.personTableAdapter` in this file.

The `new` expression's type has to convert to the field type, or the assignment won't compile, so I'm changing both. I'm leaving the rest of the form alone. The same edit is needed in every designer file that declares or creates `btnHelp1`, and a few of those I still need to check. The test that matters is a clean build with each form opening and showing the help button as before. After that I should search for any remaining unqualified `btnHelp` references.